The JWT authentication handler no longer fits the current token validator and authentication model. It compares against a validation result value and a principal type that are not what those now produce. Valid tokens should be accepted, and application principals should skip tenant lookup as before.

Right now the handler rejects any token whose `ValidationResult` is not `JWTValidationResultEnum.Valid`. It skips the mandant lookup only when `AuthPrincipalType` equals `Abstracts.Enums.AuthPrincipalTypeEnum.System`. The validator reports `Successful`, `TokenIsExpired` or `TokenIsInvalid`, so the check has to be against `Successful`. Anything else, including expired tokens, should still fail with "Unauthorized", as the comment says.

The principal type on the authentication model is the client enum, `Authentication.Client.Models.AuthPrincipalTypeEnum`; the tests compare it to its `MAT` member. So the comparison should use that type. Its `Application` member is probably the counterpart of the old `System`, and I should confirm that. Inside the `RENBETIX.Extensions.Authentication` namespace, a bare `Authentication` would resolve to the wrong namespace, so I qualify it with `global::`.

I also need to look for any other places that still use the old enum members. Tests should cover four cases. A valid token is accepted and an expired one refused. An application principal keeps `Guid.Empty` without resolving a mandant. A MAT or user principal has its mandant token resolved.